The fcwsave run of the frame writes the wizard's 17 parameters into the device's offline data set, but it offers no way to say who configured the device, so config_who always comes back empty. It should accept the configuring user as an extra argument and store it in config_who. A name longer than the offline parameter image allows (32 characters for config_who) should be cut to that size, not rejected or overflowed, so that saving and reading the set-up back keep working.

Today `FdtFrame.Program.Run("fcwsave", ...)` takes the device name and seven numeric wizard values and writes 17 parameters through the DTM function's SaveDataHandler into the offline data set. The three ASCIIString parameters, config_soft_rev, config_date and config_who, stay empty. The wizard file fcwdata is kept as bytes, 10550 of them for this set-up. A second wizard then reads the set-up back on HART. There is simply no input that could fill config_who.

I want an optional trailing argument for the configuring user, carried down to the save handler. The offline parameter image (dragonX_2.xml) gives config_who a text size of 32 characters. I would rather cut the text to whatever size the image declares for that parameter than hard-code 32, so other text parameters get the same treatment. Letting an over-long value fail would break a user who just types a full sentence. The cut must not trim whitespace: "flow configuration by the plant engineer" becomes "flow configuration by the plant " with its trailing space, because the 32nd character is a space. The wizard file also gets longer, 10596 bytes instead of 10550, probably because it records the user too. I still need to look at exactly what the file stores and keep it consistent. The argument parsing in Program.Run and the handler both need changes.

The test should pin down three things. First, the exact cut value, trailing space included. Second, the new fcwdata byte count. Third, that the other parameters and the second wizard's read-back line stay unchanged with the extra argument.